Across the Trade reporting modules, the PDF code writes `(int)Element.ALIGN_CENTER` and `(int)Element.ALIGN_LEFT` wherever it sets an alignment. That includes centred headings such as the Duty of Care renewal title, the "ACTION REQUIRED" banner and the round sheet table cells. The alignment constants can be passed directly, so the casts are just noise. I'd like them dropped so the reports read more simply, with no change to the rendered output.

Today every call that passes an iTextSharp alignment casts it explicitly to int. Examples are `GetParagraphFromChunk(chk, (int)Element.ALIGN_CENTER)` for the centred underlined headings and `rsTable.DefaultCell.HorizontalAlignment = (int)itextsharp.Element.ALIGN_CENTER` in the round sheet tables. The casts suggest the constants need converting, but the targets take an int alignment. I'm confident enough that the constants are already ints that I'll remove the casts, and the build will confirm it. If the constants weren't ints, dropping the cast would fail to compile rather than quietly change behaviour. So this is a cosmetic cleanup, and every heading and cell keeps exactly the same alignment value.

I'm keeping it narrow on purpose. The alignment-setting lines sit right next to a null-sensitive `ToLower()` on `KeyCustomer` and `OnStop`, but I'm not touching them, because mixing behaviour changes into a cast cleanup would make the change harder to review. The same pattern appears in the Duty of Care renewal module and in the round sheet generators, including `summaryTable`. I'll sweep each file where the cast appears and probably grep for any remaining `(int)Element.` or `(int)itextsharp.Element.` occurrences. There's nothing new to unit-test. A sanity check would be regenerating a renewal letter and a round sheet to confirm the headings are still centred and the Acc Code, Account and Address columns are still left-aligned.